Several calls that turn parameter dictionaries into JSON for stored procedures use an unqualified `Utilities.SerializeJson` reference. The project probably no longer builds cleanly, or that reference may bind to a different type or namespace that is also called `Utilities`. This affects the print template settings view model, login, company management, template resolution and the database backup engine. Each of these calls should reach the project's own JSON serializer unambiguously, so that these screens and services keep sending the same requests as before.

In this view model, three places build a `Dictionary(Of String, Object)` and pass it to `Utilities.SerializeJson`. These are the company lookup for `sp_Ctrl_ManageCompanies`, `GetMappedCode` with `RESOLVE_STYLE`, and `SaveSingleDocMapping` with `SAVE_MAPPING`. The resulting string goes to `DBHelper`. The bare name `Utilities` depends on VB name lookup. My guess is that another `Utilities` (a namespace or type, either imported or nested) is now in scope, so the name is ambiguous or resolves to something without `SerializeJson`. I still need to confirm exactly where the conflict comes from. Renaming our class would touch every caller and any reflection or serialization that depends on its name. A project-wide `Imports` alias could hide the conflict but could also shadow the other `Utilities` where it is really wanted. Writing `GarsaVia.Utilities` at each call site is explicit and local.

The same fix is needed everywhere `Utilities.SerializeJson` appears unqualified. That includes `LoginWindow`, which uses it twice, `CompanyManagementViewModel` (three modes), `TemplateResolver` and `DatabaseBackupEngine`. I also need to search for other unqualified `Utilities.` members, which would break in the same way. The request payloads must stay the same, with the same keys and values going to the same procedures. A test should check that the build succeeds. It should also check that, for a fixed dictionary, the serialized JSON matches what these procedures already receive.